Reading expression variables by name gives NoAction when the request mixes known and unknown names, unless a name happens to be repeated. Callers cannot tell that part of the read failed. A partial failure should report SomeFailed. An empty request should still report Failed.

The read loop adds exactly one result entry per requested name, including unknown ones (marked NotFound), and sets hasErr on any problem. The result code then needs two things for SomeFailed: hasErr, and results.Count differing from names.Count. Because every name yields one entry, the counts differ only when a name is duplicated. So a plain request with an unknown name, or an expression that fails to evaluate, falls through to NoAction. The existing comment admits this.

The count comparison carries no real meaning, so I am dropping it and keying SomeFailed on hasErr alone. I keep the empty-request case mapping to Failed. A test should read a mix of a failing expression, a good one and an unknown name, expect SomeFailed, and check that a clean single read stays NoAction. I also want to check whether a request where every name fails should be Failed rather than SomeFailed. That case still needs a look.